Services that open panels hook each panel's close event with a bare number, 99001, when they add and remove their close listener. The number is repeated across many services and says nothing about what it is. We want every service to refer to the UI close event by one shared, named definition. That keeps registration and removal in step and makes the code easier to read.

Right now this service's OpenPanel adds OnCloseHandler to mPanel under the literal event id 99001. The stop path removes it with the same literal, and it dereferences mPanel without a null check. The same pattern repeats in many other services, such as AcquiringWay, Treasure, Bourse, BigTreasure, HistoryChat, WorldTreasure, ThrowToneTips, BuffTest and ItemUse. Each copy has the number typed by hand. If one copy drifts, say a typo in the Remove call, the listener quietly stays attached. Nothing tells a reader that 99001 means "panel closed."

I'll reference DispatchEventDefine.UIEVENT_CLOSE everywhere instead. That shared definition should hold the value the panels actually dispatch on close. I'll probably need to confirm it equals 99001 and that the panel side raises the same value, so behaviour is unchanged. I'm not adding a per-panel enum entry the way the BUTTON_CALLBACK_EVENT values work. Close is common to every panel, so one shared name fits better. The other listeners and the existing null-check behaviour stay as they are. Other services still using 99001 need the same edit. A test should check that closing the panel still reaches OnCloseHandler, and that after stop the handler no longer fires.